Several model classes in ErpWeb.Services.Models are referenced by DTO readers, search methods and the class's own members through column properties the class never declares. The project cannot compile as a result. These column properties need to exist so callers and readers build and keep working.

This model class, and several sibling models, are used through properties that no partial or companion file declares: EntryID, EmployeeFK, PayItemFK, PaymentStartDate, SysRowVersion, the ProcessingFee amounts, and the audit columns CreatedBy, CreatedOn, UpdatedBy and UpdatedOn. The lazy navigation getters in related models read keys like EmployeeFK and PayItemFK, and the DTO readers probably assign each column by name. With the declarations missing, every one of those references fails to compile. The fix I choose is to declare plain auto-properties at the end of the class rather than reworking the callers, because the callers already match the column names.

The nullability has to match the column: required keys and dates are non-nullable (EmployeeFK, PayeeBankAccountFK, PaymentStartDate, IsDeleted), while optional ones are nullable. Otherwise the readers' assignments and the HasValue checks break. I still need to check that no other partial declares the same name, because that would be a duplicate-member error. The sibling models get matching blocks, and a few callers need to use the fully qualified ErpWeb.Services.Models.DTO. A build is the main test. After that, a round-trip read should show each column populated with the right type.